When a lead notice in ordnotice is edited, the same values are meant to be copied to every office copy in its group, keeping each copy's own ocode. Today the columns for that group update are listed a second time, apart from the columns for the row's own update. If someone adds or drops a column in one place and not the other, the office copies quietly stop matching their lead notice. The group update should always carry exactly the row's updated columns except ocode, with no second list to maintain.

The update method builds the row's SET list in `sb`. It starts with ocode, then adds biztype, title, cont, ccode, noticegroup and data_updater, and appends `WHERE KeyField = lKey`. It then builds a second StringBuilder, `sbGroup`, that repeats the same six columns without ocode and appends `WHERE noticegroup = lKey AND KeyField <> lKey`. After the row update succeeds, it runs that second statement. The group column list is a copy of the row list kept by hand, and nothing ties the two together. That duplication is the whole problem.

My plan is to build the shared columns into `sb` once, take its text as the group SET list, and only then append ocode for the row's own update. That means moving ocode from first to last, which is harmless because column order in a SET clause has no effect. One thing to check is how UpdateAppendA/UpdateAppendN decide whether to write a leading comma. If they key off whether the builder is empty, ocode coming last still gets its separator and biztype now comes first. I will confirm that neither of them assumes a particular column is first. I considered pulling the shared columns into a helper that is called on both builders. Snapshotting the string is simpler, and it makes it impossible for the two lists to differ. The group statement keeps its existing WHERE clause, built at execution time with string.Format, and it still runs only after the row update succeeds.

A test should edit a lead notice that has office copies, checking five things:
- every copy receives the new biztype, title, cont, ccode, noticegroup and data_updater;
- each copy keeps its own ocode;
- the lead row gets its new ocode;
- the lead row is not matched by the group statement;
- the SQL produced for both statements is well-formed, with no stray or missing commas.